The pin explorer's project, building and level pickers should work as a cascade. Picking a project should limit both the buildings offered and the drawing list to that project. Picking a building should then limit the levels offered, and picking a level should limit the list again. Users need this so they do not wade through unrelated drawings or pick a building that is not in their project. We also want a test to guard the behaviour.

The pinning tests already drive PinExplorerPage as admin, and the list shows drawings such as "Harbour Point first floor". I am not sure the pickers narrow one another. Buildings probably come to a project through the building's pinning-project assignment, and levels through its level assignment. The other tests I am writing check that those assignments are kept when a building is saved and reopened. So the cascade should follow those links. It should not rely on matching drawing names.

The new test signs in as admin, waits for the full list, and then chooses "Riverside Campus" from a dropdown. After that, Harbour Point drawings must leave the list and "Harbour Point" must stop being offered. Next it picks "Riverside House" and "L0 | Ground floor". The test expects "Riverside House ground floor" to appear and "L1 | First floor" not to be offered. The choices load asynchronously, so every pick and every check but the last goes through WaitForAssertion with a ten-second limit. Picks find a button by its trimmed text among the .dropdown-menu buttons. A building with no assigned levels is an edge case, and so is a change of project that leaves a building picked that no longer fits. The test pins down what is offered, not only what the list shows.